When requirement IDs are extracted from cells containing the -DR- or -SRS- prefix, the code uses a misleading variable name from an unrelated change-request context. It also fills the array with a placeholder that is thrown away. This should be cleaned up so the extraction is easier to read, with no change in behavior.

Inside the cell loop, when cell_value contains either entry of my_RequirementID_Prefix, the code declares SplitedchangerequestOldRestult and fills it with two empty strings. It then replaces it straight away with the result of splitting on the prefixes with RemoveEmptyEntries and adds element 1 to my_RequirementID. The placeholder does nothing, and the name suggests old change-request results rather than a requirement ID. I'll declare one variable, splitRequirementID, set it directly from the split, and keep the index-1 access and everything else as it is.

I'm not fixing an existing edge case here. If the prefix is at the very start of the cell, or nothing follows it, the split can return fewer than two entries and index 1 throws, just as it does today. That probably deserves a separate fix. A test should confirm that a value like "ABC-DR-123" still adds "123".